Several local variables in the viewer have throwaway names: c, temp, reader2, _myDispatcherTimer, and numbered lambda parameters like sender2 and e3. They say nothing about what they hold, which makes the code harder to read and maintain. Please rename them descriptively without changing any behaviour.

In the constructor, the WebClient that fetches the gallery XML is called c. It resolves the settings path against Application.Current.Host.Source, starts DownloadStringAsync with the full URI as user state, and then attaches GalleryXml_DownloadStringCompleted. I'll call it webClient. That is only a rename. The event is still hooked after the async call starts, and I am not reordering that here.

The same cleanup applies elsewhere. In the colour parser, temp holds the packed RGB value, so it becomes rgb. The subtree reader becomes imageReader. The preload timer becomes preloadImageTimer. The lambdas used sender2/e2 and sender3/e3 to avoid clashing with names in the enclosing method, so renaming them to sender/e only compiles if no outer sender or e is in scope. I need to check the enclosing method's parameters. Each rename must cover every use, including the timer's Stop and the null assignment inside its own Tick handler. There is no logic change, so the existing behaviour tests, plus a clean build, should be enough.